The clamp-and-assign helper that puts a value into a NumericUpDown within its Minimum and Maximum is written out separately in three dialogs: MarkerLineSettings, StatisticsChartControlDialog and Dialog1. Each copy is identical. This is duplicated maintenance, and the copies could drift apart. I want a single shared implementation that all three dialogs use. Existing behaviour must not change.

At the moment MarkerLineSettings and StatisticsChartControlDialog each declare a Private Shared SetNumber(box, value As Double). It clamps CDec(value) between box.Minimum and box.Maximum and assigns the result to box.Value. Dialog1 has a private SetNumber overload that takes a string. It parses the string with Double.TryParse and then does the same clamp inline. The logic is therefore written three times. Dialog1 already owns a string variant of it, so that class is the natural home for the numeric version.

My plan is to add a Friend Shared Double overload to Dialog1 and have its string overload delegate to it. Then I delete the private copies in the other two dialogs and point their call sites at Dialog1.SetNumber. In MarkerLineSettings those calls are the twelve upper and lower boxes plus LineWidthNumericUpDown. In StatisticsChartControlDialog they are the Y min/max and X size boxes. Friend is enough because every caller is in the same assembly. Moving the helper into a separate utility module would also work, but it means adding a new file just to hold one method. Edge cases stay as they are. StatisticsChartControlDialog only calls the helper when the axis values are not NaN, and a string that fails to parse still becomes 0 before clamping. A test should check that values below Minimum and above Maximum clamp to the bounds, and that an unparsable string yields the clamped 0.